The registry tests mix three concerns: project-area components, streams and contributor workspaces. The first test is named as if it covered everything a project area keeps, and a second test repeats setup just to check the contributor's components and workspaces. I want this file to cover one thing: the component folders, meaning the components of the project area and the components of the current contributor. The stream and workspace bookkeeping assertions should leave this file. The test name should say what the test actually checks, so that a failure points at component handling and not at an unrelated part of the registry.

Right now `AProjectAreaKeepsItsComponentsAndStreamsAsTheCallsChangeThem` adds the project area and checks the cached and refreshed component lists. It removes the team component. After that it builds a `StreamWorkingCopy` through `ScmClient.DefaultInstance.GetWorkspace`, adds it with `AddNewStream`, strips a component from it, and finally removes the stream. The second test, `TheContributorsComponentsAndWorkspacesAreKeptPerRepository`, creates an "Alice's" component and checks `GetComponentsForContributor`. It then builds a `WorkspaceWorkingCopy` and runs through add, lookup, components-for-workspace and remove. Both tests go well past component folders, and the stream and workspace halves depend on the SCM client to produce working copies.

I want this file to cover one area: the folders of components that the registry keeps per project area and per contributor. So I'm renaming the first test to `ComponentFoldersHoldTheComponentsOfTheProjectAreaAndOfTheContributor`. It keeps the project-area sequence as it is: add, get, refresh, then remove the team component and get again with the refresh flag false. The one contributor check moves into it, an assertion that `GetComponentsForContributor` on `standIn.Repository` returns exactly "Alice's". I place it right after the refresh, while the project area's components are fully loaded. That way the test shows the contributor folder sitting next to the project-area folder without either one leaking into the other.

I could keep the second test and just delete its workspace half. That leaves two tests, each building the same registry state to check one list. A single test that reads both folders says more plainly what "component folders" means here. The stream and workspace sequences don't belong in a test named for components. Whether they are already covered elsewhere, or need their own tests, still needs a look before I drop them. I don't want to lose that coverage without noticing.

One edge case needs care. The old contributor test made the "Alice's" component itself with `standIn.Server.CreateComponent(..., RepositoryStandIn.CONTRIBUTOR)`. The merged test must still have that component in place before it asks. I need to confirm that the setup earlier in the test, or the fixture, creates it. Otherwise the assertion fails for a reason unrelated to the registry. It also needs to be the only contributor component, because the check is for exactly one name.

Once no `StreamWorkingCopy` or `WorkspaceWorkingCopy` is built here, nothing in the file uses `ScmClient`. The `com.ibm.team.scm.client` using goes. `com.ibm.team.scm.common` stays, since the component types still come from it. I should also check whether the fixture still needs its stream or workspace setup for the remaining tests, though trimming it is not required for this.

The test should pin down four things. The cached project-area list holds only "Component" until a refresh. A refresh brings in "Team component". The contributor list holds exactly "Alice's", separate from the project area. Removing the team component leaves only "Component" when the cache is read without refreshing. The remaining `[Fact]` after this one is untouched.